The simulation code still refers to the old short operand and data-type enum names (R, Sm, M, Output, TimerContact, BIN16, BIN32, DATA16BIT). The enums are being moved to descriptive names, and every simulated instruction has to use the new names so the simulator builds and behaves as before.

This instruction's edge logic reads special bit 8120 in two places. Execute reads it to preset the previous input, so SOTU sees the input as already on and SOTD as already off. The jump-skip path reads it together with GetJumpOperation to preset the edge memory in the same way. Both reads use EnumOperandTypes.R. That member is being renamed across the enum: R becomes ShiftRegister, M becomes InternalRelay, Sm becomes SM, Output becomes OutputRelay, and the data types change to Word and Double. The old spelling here will no longer compile.

The fix is to swap EnumOperandTypes.R for EnumOperandTypes.ShiftRegister at both reads. I keep address 8120 and the CoilType switches as they are. I'm not adding an alias or compatibility shim on the enum, because the other simulation files are being moved to the new names in the same sweep. The remaining files probably still need a look for leftover old names. A test should check that, with bit 8120 set, neither SOTU nor SOTD fires on the current scan, both in normal execution and when the instruction is skipped by a jump.